The ship reference serializer for save games still writes its "UniqueID" field with the old path-keyed `Write` call. The serializer API now keeps writing a value under a named path separate from writing a whole object into the current node. This serializer, and its part and reader counterparts, should use the path-specific form so saves build against the updated API and keep the same on-disk layout.

Today the ship reference serializer keeps a dictionary from ship to ID. For a ship it has already seen, it writes only "UniqueID". For a new ship it assigns an ID of `int.MinValue` plus the dictionary count, writes "UniqueID", and then writes the body with `WriteFlags.EnsureClosed`. For null it writes `int.MaxValue`. The "UniqueID" writes go through a `Write` overload that takes a string path. That overload now reads like the object-writing call, so I switch those calls to `WriteToPath`. The body write stays `writer.Write(ship, ...)`, because it writes into the current node rather than under a key.

The part serializer needs the same change. So do both readers, which move to `ReadFromPath<int>("UniqueID")`. The null marker has to stay `int.MaxValue` on both sides, and the ID still has to come before the body. A test should round-trip a null ship, a ship written once, and a ship referenced twice, and check that existing saves still load.